The colours page of the options dialog does nothing. The colour lists are never filled. Picking a colour or ticking an option has no effect. Saving or deleting a named colour scheme does nothing. Schemes are not kept between runs. The colours page should work like the rest of the options dialog.

In this file the colours section holds only empty placeholders: onColourSelectionChanged, setUpColourLists, setColourScheme, btnDelete_Click, and the handlers for lstColourOptions and lstColours. getSchemeFromSettings returns null, so any caller that uses its result would probably fail. I am writing the real versions in another part of the same class, and C# does not allow the same member to be defined twice. So these stubs have to go. The skeleton marker comments can stay.

The event handler names are probably referenced by the designer wiring, so the new methods must keep exactly these names and signatures. Alongside this, ColourSchemes needs to read and write its XML file, falling back to the backup when the main file cannot be read. It also needs DeleteScheme and duplicate detection that ignores the scheme name. frmColourSchemeName needs its name field, with OK disabled while the name is empty.

Tests should pin down a few things. setUpColourLists adds entries in the order the index constants expect. getSchemeFromSettings no longer returns null. checkForDuplicate matches regardless of name. Deleting a scheme removes it after a save and reload.